When the grab (抓板) target position is at or beyond the X axis maximum, the gantry still moves there, only with a different speed argument. That can drive the axis past its limit. Such targets should be refused with a message to the operator, and no motion should happen.

Right now the handler compares grabDestPos against xAxis.PosMax. Targets below the maximum call TimingBeltGantryMoveTo("X", grabDestPos, 100, 30f, 10). Targets at or beyond it make the same call with 100f instead of 30f. So the illegal case still commands a move, and probably a faster one, which gets this backwards: the out-of-range branch should be the one that refuses to move. Clamping to PosMax is an alternative, but it would quietly grab at the wrong place. Telling the operator and stopping is clearer.

In the !isLegalValue branch I'll show a MessageBox saying the grab position exceeds the X axis maximum, then return before any motion call. The legal branch stays as it is. The comparison is strict, so a target exactly equal to PosMax is refused too. I still need to check that an early return is fine here and leaves nothing half-set, since b was just reset to false. A test should confirm that grabDestPos >= PosMax never calls TimingBeltGantryMoveTo and that smaller values still move with 30f.